Building a viewer HUD card can crash when the selected blocks include one that has no matching fact category, such as a viewer-status block. The card should still be built. Blocks that do not map to a fact are left out of the facts list and stay available as blocks.

Right now the facts array is built from every selected block except SuggestedResponse. For each of those, ToFactCategory(x.Block)!.Value is forced. ToFactCategory returns a nullable category, so any block with no fact mapping makes .Value throw, and the whole card fails. The new tests expect a ViewerStatus block reading "RETURNING VIEWER" in card.Blocks, while the facts list holds only Identity, Reminders, Pets, LastSeen and SessionCount. That points to status probably being one of these unmapped blocks.

The fix is to also require ToFactCategory to be non-null in the filter. I keep the explicit SuggestedResponse exclusion because that block is returned on its own as suggestedResponse. Calling ToFactCategory twice is cheap. I prefer this to listing every non-fact block by name, which would break again whenever a new block type appears. A test should check that a returning viewer's card keeps the status block and has the exact fact categories in order.